The test helpers for starting in the dungeon are scattered and inconsistent. One class wraps them in a static Fight helper, another keeps its own private LoadDungeon and Choose copies, and they step different numbers of frames before the hero is ready. The wanted outcome is one shared way for every test to load the home dungeon, step frames, give loot and spawn monsters, so tests read alike and settle the same way.

Today the touch test starts with Fight.Hero(). That loads Host.Scenes.Dungeon, steps 62 frames and finds /Hero. It then calls Fight.Frames between touches and lifts. Elsewhere a separate LoadDungeon steps only 2 frames, and its callers add Frames(60) themselves. So the same setup lives in two or three forms with slightly different timing. The cause is that the helpers grew per file instead of on the World base class that the test classes already derive from.

I'll move the loading, frame stepping, holding, giving, spawning and the Shows and Logged checks onto the shared base as Home, Frames, Hold, Give, Spawn and so on. Then every test calls them unqualified and Fight goes away. Spawn will take the monster name before the offset. Here I only need to switch this test to Home() and bare Frames(). The asserts stay unchanged: y rising by more than 1 after the jump, 1 jump, 1 attack, and a walk of 2.5 to 4 units. They pin down that the shared Home settles the hero the same way the old helper did. I still need to check that Home's frame count matches the 62 this test relied on.